The audit-entry search code in the ValtaNix namespace uses names that do not say what the values are. The marshalled copy of the user ID is called `provlist`, as if it were a list of providers. The pointer that walks to the end of that string is called `numPtr`. Anyone reading `MeetsFilter` or its caller has to work out that these hold a single user ID and the end of that string. Please rename them so the code says what they are. The doc comment and inline comment should use the new names too. Behaviour must not change at all.

The search method turns `userId` into an ANSI string with `Marshal.StringToHGlobalAnsi` and stores it in `provlist`. It walks the entries starting from `ReadFirstAuditEntry`, passes that pointer into `MeetsFilter` for each one, and frees it in the `finally` block. Inside `MeetsFilter`, the pointer of the same name is first tested for null. `numPtr` then steps forward to the terminating zero, and the length is the difference between the two pointers. If the length is greater than zero, the user field at offset 0x1d of the `AUDIT_REC` is compared case-insensitively with `Module1.strcmpi`. A mismatch returns false. A null or empty string skips the user check, and the date range check is inclusive.

None of that logic is wrong. The problem is only the names: `provlist` suggests a provider list, and `numPtr` suggests a number. I will rename the local and the parameter to `userIdAnsi`. That keeps the link to `userId` and signals that the value is the marshalled ANSI form, not the managed string. The scan pointer becomes `userIdEnd`, because after the loop it sits on the terminator. I could have replaced the hand-written length loop with something clearer, but that would change code, not just names, so this stays a pure rename.

The rename has to reach every use in one pass. That covers the declaration, the cast in the `MeetsFilter` call, `FreeHGlobal`, the parameter, the null and first-character tests, the pointer subtraction, and the `strcmpi` argument. The summary comment and the "null or empty" comment also need the new name, or they will point at something that no longer exists. `MeetsFilter` is private static, so no outside caller depends on its parameter names. Call sites use positional arguments, so the parameter rename does not affect them.

No new test is strictly needed, because behaviour is unchanged. If tests exist for this search, they should still show that an empty or null user ID matches every user. They should also show that user matching ignores case, and that entries dated exactly on `sdate` or `edate` are included.